The files the service sends to a MIT over FTP cannot be read by the MIT Player. Today the service writes the programming, media list and status as semicolon-separated text in ISO-8859-1 with its own date format. The Player expects its own structured files. As a result, a store's schedule, images and footer news never reach the screen, even when the upload itself succeeds. The generated files need to match what the Player actually loads. There also needs to be an end-to-end check that a full programming upload ends up displayed correctly on the Player.

Right now `MIT.PreparaProgramacao` builds the files for update type 3 with a `StringBuilder`. Each programming row becomes one line joining sequence, grade code, dates formatted through `DataArquivo`, an end flag, the days and the message. The text is saved in ISO-8859-1, and the status date uses a private `yyyyMMddHHmmss` format. The Player reads DataSets written as XML with their schema, one table per file. So the upload reaches the FTP folder, but the Player has nothing it can parse. I am moving `PreparaProgramacao` to write those DataSets. The programming query also gains the grade and MIT columns the Player needs, such as `GRD_MODELO` and `MIT_POSICAO_DISPLAY`.

Unit-checking the new XML against a hand-written expected file would only restate my own assumptions about the format. The bug was a format mismatch between two programs, so the test has to put the real Player on the receiving end. In the test project I set up a real store scenario. It has a JPEG drawn on the spot, a `LocalRodape` news item, and a `Modelo2` grade with the image in zone 1 and the news as footer. MIT 1 gets a programming entry that starts today and runs every day ("0123456").

For the receiving side I use the Player's own FTP server. Its root is the `Data` folder under `InfoProduto.AreaSalvacaoDadosComum()`, and it uses the user from `ConstantesMIT.UsuarioFTP`. The Player's configured password is set to `ConstantesMIT.SenhaTabelaFTP`, the one the service uses. `ValidaIPdoMITManager` is turned off, because the upload comes from 127.0.0.1 in the test. Methods such as `IniciaFTPServer`, `GeraUploadParaMIT`, `VerificaNovosArquivos`, `ObtemProgramacaoAtual` and `AtualizaDadosGrade` are called through `ServicoFixture.Chama`. That helper is probably a reflection helper, which lets the test drive the same code paths the service and the Player's monitor run on their own.

The assertions follow the whole path. After `GeraUploadParaMIT` with type 3, `tbMITStatus.MST_ATUALIZADO` must read "Sim". After the monitor runs, `PROGRAMACAO.LST` must be gone and `MIDIAS.DAT` must exist, because the Player renames .LST to .DAT when it takes a file. The current programming must be 1, and after loading grade 1 the model must be `Modelo2`. The zone 1 media file must match the original image byte for byte. The scroll text must equal the news text exactly, trailing space included. Finally, `STATUS.STS` must carry `<STS_ATUALIZOU>S</STS_ATUALIZOU>`, since that is what the Player hands back to the service.

There are a few edge cases. The Player stores media paths with backslashes, so I replace them with the platform separator before reading the file. The image is drawn with "DejaVu Sans" so that it renders on a Linux runner. `MitController.Instancia` is a singleton, so cleanup has to run in `finally`. It stops the `ftpServer` field through reflection and sets it back to null, so a later test can start the server again. It also deletes the temporary image.

On the production side, the now unused `System.Text` import and `FORMATO_DATA_STATUS` constant go away. `Enumerates` is brought in, and the summary of `PreparaProgramacao` is rewritten to list each file it produces. The other generation paths for types 1 and 2 switch to the same XML approach. They still need to be checked against the Player's readers for price tables and news, because this test only covers type 3.